For CCA asset rows linked to a class stub, the Quebec (TP1) fields do not sync correctly. The check for field 25 compares against and copies from the asset row's own value instead of the linked stub, so stub changes never reach it. Field 32 is recalculated based on a test that reads different stub fields than the value it writes, so it can be stale or rewritten for no reason. Field 33 ends up with its other flags wiped and is not reliably marked read-only. The asset row should mirror the stub's TP1 values and keep these computed fields read-only.

In the TP1 branch of the asset-row update, the check for field 25 compares `CCAAssetRow[5]` with `CCAAssetRow.PeekR(25)` and then assigns the row's own field 25 back to itself. Nothing from `CCAStubClassLinkRow` is involved, so the override path never brings in the stub's value. The intent is clearly to take field 25 from the linked stub, as fields 32 and 33 in this block do. I will read `CCAStubClassLinkRow.PeekR(25)` in both the comparison and the assignment. The else path stays as it is: it still copies field 5 and clears OVERRIDE and EDITED.

The field 32 block is internally inconsistent. Its condition builds `CFindPos` from stub fields 12, 6 and 9, but the value it writes uses stub fields 32, `TPF1YStringLengthMax` and 29. The field 33 block, right below, uses the same expression in its test and its assignment. So I will make the field 32 condition use the same expression it assigns. The index name `TPF1YStringLengthMax` is unclear, but the assignment already uses it, and I am matching that rather than choosing a new field. The condition still compares against `CCAAssetRow[12]`, and I am not changing that here, but it probably deserves a separate look.

For field 33, `AndOrRF(33, FieldFlags.READONLY, 0)` uses READONLY as the AND mask and 0 as the OR value. That probably keeps only a READONLY bit that is already set and clears every other flag, instead of setting READONLY. Field 32 uses `~FieldFlags.NONE` with READONLY as the OR value, which keeps the existing flags and adds read-only. I will make field 33 match. A test should link an asset row to a stub whose values differ and check three things: field 25 takes the stub's value with OVERRIDE set, field 32 changes when the stub inputs change, and field 33 becomes read-only with its other flags intact.